The cell pool used by the rasterizer and its cell type have names that say nothing about what they do. The rewind call is ExtractProcess, getting the next cell is BatchBuildIcon, and the fields are addressPosition, activeWrapper, outputCache, nextColor and so on. Anyone reading the fill, stroke and clip code has to look up what each one means. The names should describe the coordinates, coverage, links and pool operations, with no change in rendering behaviour.

The pool class chains cells through a pool link behind a first sentinel. Rewinding sets current back to first, so later requests hand out the same objects again and overwrite them. The coverage fields are x, y, cover and area, and there are three links: next cell in the row, next pool entry, and next cell in emission order. Today they carry opaque names like outputCache, handlerLength and nextColor. In this file, StrokePath, FillPath, ClipPath and the unit-square path before the mask fill each call edgeBuffer.ExtractProcess() to reclaim the pool before flattening. The only fix needed is readability, so I rename the pool's rewind to Rewind and its constructor helper to Reset. I rename the cell members to x, y, cover, area, nextInRow, nextInPool and next, the pool's next-cell method to NextCell, and the cell methods to Set, SetPosition, AddCoverage and SetCoverage. Behaviour must stay identical, and the doc comments are updated to match.

Because every member is internal, every caller has to move at the same time. That means the four rewind sites here, the cell list that commits cells, and probably the scanline sweep that reads the row links, which still needs a look. I won't reorder calls or touch logic such as clearing nextInRow and next on reuse or leaving nextInPool intact. No new tests are required beyond existing rendering comparisons. They should confirm the output stays pixel-identical for fills, strokes, clips and masks rendered in sequence, which exercises pool reuse.